Two interop paths to the FMOD CE library misbehave. Asking for a driver name can crash or corrupt memory, because the returned text belongs to the library and must not be freed by .NET. The older stream-opening helper hands native code a filename with no NUL terminator, in a buffer that is no longer pinned. Both should work reliably, the helper like its newer counterpart but without lowercasing.

Right now FSOUND_GetDriverName is declared as returning string. The interop marshaller then copies the native char pointer and frees it as if it had allocated it. The library owns that memory, so this can corrupt the heap or crash. I'll declare the return as IntPtr and read it with Marshal.PtrToStringAnsi, which copies the text without freeing anything, and I'll note this in the doc comment. Any caller that expects a string back from this import probably needs a look so it converts the IntPtr itself.

FMOD_getStream_old has two faults. It encodes the filename with Encoding.Default but appends no terminating '\0', so native code reads past the end of the buffer. It also frees the GCHandle before returning the address, so the array can be moved or collected while FMOD still holds the pointer. I'll append '\0' before encoding and stop freeing the handle here, matching the address logic and pin handling of its newer counterpart, while keeping the original casing. I'm leaving the conditional +4 offset unchanged. A test should read driver names repeatedly without faulting, and should open a stream through the old helper after forcing a garbage collection, checking that the file is found.